The backing fields behind the auto-scroll accessors have names that do not match what they hold. The interval is stored in `_autoScrollSpeed`, the edge zone size in `_autoScrollMargin`, and the auto-scroll step in `_wheelScrollSize`. Anyone reading or changing the auto-scroll behaviour is likely to misread them. The names should match the accessors, and behaviour and defaults must stay exactly the same.

Right now GetAutoScrollInterval and SetAutoScrollInterval read and write `_autoScrollSpeed`. The edge zone accessors use `_autoScrollMargin`. The auto-scroll step accessors use `_wheelScrollSize`, a name that points to mouse-wheel scrolling, which is misleading. The defaults are 50, 50 and 10. I am renaming the three fields to `_autoScrollInterval`, `_edgeZoneSize` and `_autoScrollStep` so each one matches its public Get/Set pair. I am not renaming the accessors, because the fields are private and callers use the accessors, so this is the smaller and safer rename. Other files are getting similar name fixes at the same time, such as OpenQuickTutorial and IsLookForward/SetLookForward.

The defaults and types stay as they are. Any other use of the old field names elsewhere in this class, such as the timer setup or the edge-zone hit test, has to be renamed too, or the build breaks. I still need to search the class for them. Nothing observable changes. A test that sets each value through its setter and reads it back through the matching getter, plus one check of the defaults 50/50/10, would lock this in.